The message dialog leaks GDI graphics objects every time it opens. It creates Graphics instances to measure button captions and the message text, and it never releases them. In a long-running POS front end this adds up and can exhaust GDI handles. The graphics objects should be released as soon as measuring is done.

Two places in this dialog measure text with a Graphics object they create and then drop. The loop over controls calls Graphics.FromHwnd(button.Handle) for each PosButton2 to find the widest caption. Later, lblMessage.CreateGraphics() is used to get the width of the message. Neither object is disposed, so each one holds a GDI device context until the finalizer happens to run. A terminal that shows many dialogs keeps piling these up, and that is probably the source of the handle growth.

I will wrap each creation in a using block and assign the measured value to a variable declared outside the block, so the rest of the method reads the same SizeF and int as before. I could switch to TextRenderer.MeasureText, which needs no Graphics at all. I am not doing that because it measures differently from Graphics.MeasureString and could shift the button and label sizing. A useful test opens and closes the dialog many times and checks that the process GDI object count stays flat and the computed sizes do not change.